The recycler view's check for whether another page should be fetched is named as if it only applies to message requests. It actually decides generic "load more" paging from the last visible position. Its name should say that, so it is not mistaken for a message-specific check.

The public method `CanSendRequestForMessages(int lastVisiblePosition)` looks at `Adapter.ItemsSource`. With 10 or fewer items it always returns false. With more items it compares the last visible position against the end of the list; the doc comment's example is 25 items with position 16 visible, giving 9 and so true. Nothing in that logic is about messages. The private helper `CanLoadMore(MvxRecyclerView)` already uses the generic wording and simply forwards to it. The only problem is the misleading name, so I rename the public method to `CanLoadMore`. The body and the doc comment stay as they are.

That leaves two `CanLoadMore` methods with different parameter types, an int position and an `MvxRecyclerView`. The call `recyclerView.CanLoadMore(...)` binds to the recycler view's member taking an int, so the helper does not call itself. Any other callers of the old name in the project still need a look so the build keeps compiling. A test should pin down that behaviour is unchanged: false at 10 or fewer items, and true in the documented 25-item, position-16 case.